Several console messages in Sage100Lib are written as interpolated strings even though they contain no placeholders. This adds noise, may raise analyzer warnings, and misleads readers into looking for values that are not there. These messages should be ordinary string literals, with exactly the same output.

Sage100Lib writes its progress and error messages with Console.WriteLine, and several of them use the $ prefix without any braces: "Start!", "-ProcessXML", "Initialized", the failed-to-initialize message, and the 5002 version-mismatch message. Since none of them interpolates anything, the prefix does nothing. It probably triggers a "redundant string interpolation" hint in the IDE, and it suggests a value is being injected when none is. The fix is simply to drop the $ so each becomes a plain literal. I am keeping the text character for character, including the trailing space in the initialization-failure message, so the console output stays identical.

I am not rewriting these into string.Format calls, constants, or a logger, because that would go beyond a cleanup. The control flow around IntializeAPI and the result checks stays as it is. Other messages that really interpolate values should keep their $. No tests need to change. At most, a check should confirm the console output is unchanged.